The seal demon test in the pastime and system jobs suite cheats. It builds a ShowDialogData by hand and calls LogicNpcTalk.TalkFunLogic through reflection to trigger the enter-demon request. So it never checks that a player can actually reach the seal from the game. The test should instead follow the real route: a seal demon monster appears in the scene, the player taps it, the NPC talk window opens, and the seal button is pressed. The request for dungeon 5 must still go out for uid 9.

Right now the test jumps straight into the talk logic. It creates a ShowDialogData with templateId 1702 and invokes TalkFunLogic with "SealDemon" arguments and uid 9. That proves the mapping from map 99's row to dungeon 5, but it skips everything before it: monster spawn, the click handling on the role, and the WndNpcTalk window with its seal button. If any of those broke, the test would still pass. I want to drive it the way the server and the player would. I send an MsgUpdateNetObj with an adder whose objtype is the SceneMonster message id, uid 9, and a stream that full-syncs a SceneMonster with field 1 set to 1702. Then I wait on RoleControl.GetRole(9u) through EngineLoop.RunUntil, with a bound of 10, until the role exists.

I invoke the role's OnClick through a delegate rather than simulating a world-space tap, since the click handler is what matters here. The window is found with world.Shown("WndNpcTalk"), and the seal button is located by a child Text reading "s", then its parent is clicked with UIInput.Click. That label lookup is fragile if the text changes, but it matches how the window presents the button. The existing assertions stay as they are: the MsgEnterDemonRequest read from the world must carry demonid 5 and uid 9, so the 1702 → NPC 1704 → dungeon 5 chain is now pinned end to end.